The generated IL2CPP wrappers in this file, and in the other wrapper files, no longer build against the Il2CppInterop runtime we now use. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime binding appears to declare that parameter `out`, so each call site fails to compile. The wrappers must compile again without any change in behaviour. The same native methods must still be invoked with the same receivers and arguments, native exceptions must still surface as managed exceptions, and return values must still be unboxed as before.

Each wrapper method here follows the same pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exceptionPtr = default(IntPtr)`, and passes a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exceptionPtr`, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary(exceptionPtr)`. Getters such as `IsEnabled`, `IsActive`, `IsReady` and `NativePointer` then unbox the result. Some calls resolve the method through `il2cpp_object_get_virtual_method` first: the abstract getters, `Refresh`, `Dispose` and `Finalize`. Others, like `IsReady` and `NativePointer`, invoke the method pointer directly.

The breakage is a single mismatch. C# refuses to bind a `ref` argument to an `out` parameter, so once the runtime declares the exception parameter as `out`, every one of these call sites stops compiling. Nothing about the calling convention or the pointer being written changes. Only the argument modifier is wrong. The fix is therefore to pass `out exceptionPtr` at every call and leave everything else alone.

I considered two other routes. One is a local helper or overload that takes `ref` and forwards to the `out` version, which would leave the wrappers untouched. But that adds a layer every generated wrapper depends on, and it hides the real signature. The other is to rewrite the declarations to inline `out var`. That is tidier, but it touches more lines for no behavioural gain. The existing `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless, and keeping it keeps the edit minimal and uniform. So I change only the modifier.

The edge case I care about is the no-exception path. With `ref`, the variable started as zero and the runtime wrote to it only if it chose to. With `out`, the callee is obliged to assign it. That is fine as long as the binding writes zero when no native exception occurs, and I should still look at the runtime's declaration to confirm this. If it did not, `RaiseExceptionIfNecessary` could see a garbage pointer. The ordering also matters. The exception check must stay before the unboxing in the getters, because on failure `result` is not a usable boxed value. I keep that order exactly as it is, along with the existing choice of virtual lookup versus direct invocation per method.

The same mechanical change has to happen in every other wrapper file that calls `il2cpp_runtime_invoke`. That includes the `InputStateBlock`, `OverdrawFinalCheckPass` and `PlayerController` wrappers, whether their exception variable is named `exception`, `exc` or `exceptionPtr`. Several of those files also import `Il2CppInterop.Runtime.Attributes`. That import is probably no longer needed, or no longer resolves against the new runtime, so it should be dropped where unused. A project-wide search for `ref exc` patterns in `il2cpp_runtime_invoke` calls should catch any remaining sites.

For testing, the first bar is that the project builds cleanly. Beyond that, a test should call a non-throwing getter such as `IsReady` or `NativePointer` and check that the unboxed value is correct. That confirms the exception slot is zero on success. A second test should drive a native method that throws and check that a managed exception is still raised. One of the virtual paths, such as `Refresh` on a derived instance, should also still dispatch to the override.